The default metadata extraction step stores a file's creation date, extension and size under keys that no longer match the keys the rest of the comparison tool reads. Those values are missed, and readers quietly fall back to defaults. The step should publish them under the shared names.

Right now the step fills in Author from the file owner. It stores the UTC creation time, formatted with "o", under CreationDate, the extension under FileType, and a rounded-up kilobyte count under SizeInKB. The metadata vocabulary is moving to one set of names. The tracking context code is switching to MetadataKey.FileSize, so this producer has to write Created, FileExtension and FileSize. Otherwise consumers find nothing and fall back. TrackingContextFactory, for example, treats a missing size as 0. I could write both the old and the new keys for a while. That leaves duplicate entries and hides stale readers, so I'm doing a plain rename.

The values themselves stay the same. The date is still an ISO UTC string. The size still rounds up: 1 byte gives 1, 1024 gives 1, 1025 gives 2, and an empty file gives 0. One thing still needs a look. TrackingContextFactory's locals are named as if they hold bytes and divide by 1024, while this step writes kilobytes under the same key. A test should check that the new keys carry exactly these values and that the old keys are no longer populated.